Branch listings often show an empty apply branch name even when a branch does point to a valid apply branch. Whenever a branch's apply_branch_no matches an existing branch, the listing should show that apply branch's number and name. This matters because users rely on that information.

Both branch queries left-join each branch in branchInfos (or branchs) against t_bd_branch_info, matching p.apply_branch_no to b.branch_no, so the apply branch's details can go into BranchDTO. The joined side is first filtered to rows whose own apply_branch_no is non-empty and non-null. That filter sits on the wrong column. The apply branch itself is often a head or top-level branch with no apply branch of its own, so it gets filtered out. The left join then yields null, and the DTO shows no apply branch name. The comment above the first query says the nulls occur for a branch that has no apply branch.

The fix is to filter the joined side on branch_no, the column that actually takes part in the join, dropping rows with an empty or null key. Removing the filter entirely would also work, but keeping it on the join key is the smaller change and keeps the intent. Both queries have the same mistake, so both need the fix. A test should use a branch whose apply branch has an empty or null apply_branch_no and check that the apply branch name is filled in. It should also check that a branch with no apply branch still gets nulls and is not dropped.